Several local variables in the save-treasure code have vague names. The array of tagged objects in Awake is called obj, and the 0–99 drop roll is called temp. Someone reading the drop logic has to work out what these hold. The names should state what each value is, and behavior should not change at all.

In Awake, the result of FindGameObjectsWithTag("SaveTreasure") is held in obj. If more than one is found, this object destroys itself. Later, Random.Range(0, 100) goes into temp and is compared against running totals: maneyDrop, then maneyDrop + potionDrop, then maneyDrop + potionDrop + rubyDrop. That picks money, potion or ruby, and anything above falls through to stone. Neither name says what it holds. I'll rename them saveTreasures and rand. The comparisons, bounds, the DropManeyStage bookkeeping and the Reward calls stay exactly as they are. I'm deliberately not fixing the maneyDrop spelling here, because that identifier probably reaches beyond these locals and a rename would widen the change.

This is the same kind of cleanup going into ObjectPoolManager, ComicManager and BaseCharactor, so the names should follow a consistent style. Both variables are method locals, so nothing outside the file should reference them. A quick compile would confirm nothing is left pointing at the old names. For a test, I'd pin the drop mapping at the documented boundaries (rolls 39, 40, 69, 70, 89, 90 with the 40/30/20 example) and check that a duplicate SaveTreasure still destroys itself.